The connector repeats the same failure-handling logic in more than one catch block. Each repeats clearing success, picking the message, logging, and spotting a 401. Copies like this drift apart. Connectors should share one consistent way of recording a failed call, without changing behavior.

In the connector that reads schema and views, each catch block sets mSuccess to false. If the exception's InnerException is a WebException, it takes that inner message, logs the inner exception and, when IsNotAuthorizedException says so, clears mIsAuthorized. Otherwise it keeps the outer message and logs it together with mUri. This logic is copied word for word before ReadSchemaCompleted and before ReadViewsCompleted are raised. I am moving it into a protected failCall(Exception) on the base class, next to the code that resets mHttpStatusCode to OK. That way any connector can end a failed call the same way. I prefer this to a local helper, because other subclasses probably have the same catch bodies and still need a look.

The behavior has to stay identical, including which Logger.LogException overload runs for each branch. Once the blocks are replaced, the derived file no longer needs its System.Net import. The base file must have it so that WebException resolves. Tests should check two cases. A wrapped 401 WebException should leave the connector unauthorized with the inner message. A plain exception should keep mIsAuthorized unchanged and use the outer message. In both cases the completion events should still fire.